The test serialiser in the networking tests calls Newtonsoft's JsonConvert directly. The rest of the codebase goes through Lanvivia's own JSON layer. The tests should use that shared path so they exercise the same serialisation behaviour as production code and do not depend on Newtonsoft directly.

Right now the test serialiser's Serialise returns JsonConvert.SerializeObject(item) and Deserialise returns JsonConvert.DeserializeObject<TData>(json). That needs a using for Newtonsoft.Json. Those defaults probably differ from how the project's own helper configures Json.NET, so the tests can pass or fail for reasons that have nothing to do with RestManager. I will switch the using to Lanvivia.Json and route both calls through JsonDotNetHelper. I pass false for the boolean flags and JsonTypeHandling.None for type handling, so no type metadata is emitted and the output stays plain JSON, close to what JsonConvert produces by default.

I still need to check what the boolean parameters mean in JsonDotNetHelper, for example indentation or converters, to be sure the chosen values really give default-like behaviour. The tests that round-trip payloads through this serialiser should keep passing. If any of them compare raw JSON strings, they will show whether the helper's formatting differs.